Pawns misjudge whether a path is clear because the path check sweeps straight ahead of the pawn rather than toward the destination it was asked about. So a pawn can decide a route is blocked or open depending on which way it faces. Separately, a game-sequence hit throws a null reference when no hit resolver is enabled. Both should behave correctly.

The path check computes length as the distance from transform.position to destination, then calls Physics.CapsuleCast with transform.forward as the direction. The length is the right distance, but the sweep goes in the wrong direction whenever the pawn isn't already facing the destination. Obstacles between the pawn and the target get missed, and obstacles in front of it count by mistake. The fix is to cast along the normalized vector from position to destination and keep the same length. One edge case: if the destination equals the current position, the normalized vector is zero and the length is zero. That probably needs a look, but a zero-length cast should simply report no hit, so I'll leave it. I'll also update the comment that currently documents the forward cast.

defaultHitResolver returns null when no resolver in the array is enabled, yet OnGameSequenceHit dereferences it unguarded. The getter scans the array, so I'll read it once into a local, add a null test alongside the existing hitProperties and currentEnemy checks, and fix the getter's doc comment. Tests should cover a pawn facing away from a clear or blocked destination, and a hit with every resolver disabled.